Code that parses ASN.1 structures has to compare an object's raw Tag byte against the ASN1Tag values by hand everywhere it checks what kind of node it holds. This is noisy and easy to get wrong. The base object model should offer simple per-tag checks and expose the universal tags of the self-building primitive types, plus one shared prefix for the library's debug log lines.

Today the model class has only the length-prefix constants such as OBJ_LENGTH_FOURBYTES_AHEAD, a Tag byte with a protected setter, and an Offset. Any caller that wants to know whether a node is a sequence, a set or a context-specific attribute has to write Tag == ASN1Tag.OBJ_SEQUENCE and similar by hand. I want small boolean helpers on the base class, one per tag that parsers branch on: integer, object identifier, sequence, set, and A0 through A3. I name them after the hex tag value (IsTag30, IsTagA0) and not after a type name, because the context-specific A0–A3 tags have no universal meaning. I also add public byte constants for integer, octet string, null and object identifier, each aliased to its ASN1Tag value so the two cannot drift apart, and a protected TAG string "ASN1: " so subclasses share one log prefix.

Each helper is a plain equality check on one byte, so a tag of 0xA4 or higher matches none of the A-helpers. This is fine, but callers must still handle it. Other files probably switch from raw comparisons to these helpers, and the subclasses for integer, octet string, null and OID probably use the new constants, so those call sites still need a look. A test should build objects with each tag and check that exactly one helper returns true, and that the constants equal their ASN1Tag counterparts.